Adding a new project (the method that generates a new xmid and record id and then saves the project rows and, conditionally, the process rows via SubmitSclc) is not atomic. If a later save fails, earlier writes stay behind as partial data. The whole add should either fully succeed or leave nothing behind.

The add-project method fetches an xmid from Getxmid and a recid from GetRecId, fills them into dt, and then writes several rows through _ggDAL. In some cases it also calls SubmitSclc with dt2. The catch block already calls _ggDAL.DB.RollbackTransaction(), but the method never starts a transaction, so that rollback has nothing of its own to undo. Any write that finished before the exception stays committed. The existing comment even says as much. I should check what RollbackTransaction does when no transaction is open, because the current code may be relying on it being a no-op.

The fix is to call _ggDAL.DB.BeginTransaction() as the first statement in the try, before Getxmid and GetRecId, and to call CommitTransaction() after the last write and before building the success result. I want the ID generation inside the transaction too, in case those calls write to a sequence table. The catch keeps its rollback, and its comment changes to say where the transaction starts. I still need to confirm that the DAL methods share DB's connection and transaction, otherwise they would write outside it. A test should make SubmitSclc throw and then assert that no project row was stored and that the result carries the error status.